The communicator's order execution loop still writes order states using the old order-state values: "executing" when a run starts, "ready" on success (also on the order rebuilt from the module's answer), and "error" when the order is no longer active. The shared order-state definition has moved on, and other workers already count orders by the new states. The communicator should write states that match it. Otherwise it no longer builds, and the states it records disagree with what other components read.

Right now the execution loop sets dcOrderRow.OrderState from OrderStates.Executing before each attempt. On success it sets OrderStates.Ready, both on dcOrderRow and on daOrder.DaOrders[0], which is built from orderResult.DataXml. When blAktiv is false it sets OrderStates.Error and resets ExecutionStartTime to Globals.NullDate. Every one of these values is cast to ushort. The other workers' polling queries now pass MEKM3.OrderStates values such as State_Executing cast to int. So this file is out of step with the state set the rest of the system uses.

I will keep the same three points in the lifecycle and map them to the new members: State_Executing, State_Executed and State_Error. I cast to int instead of ushort because the other workers pass int. I also assume the row's OrderState field probably takes an int now, though I still need to check that. The enum this file resolves to has to be the one the other components use. For that I add a using for SELRONIA.Easykey.NetManager. I still need to check whether that is where OrderStates now resolves, or whether it should be MEKM3.OrderStates as in the workers. If two OrderStates types are visible at once, the name becomes ambiguous.

"Executed" here replaces "Ready". I need to confirm that downstream readers treat State_Executed as the finished-success state. A test should run one successful order and one that becomes inactive. The success case should show both the row and the reported daOrder carrying State_Executed with start and finish times. The inactive case should show State_Error with ExecutionStartTime reset to NullDate.